When a mission is played, no heads-up display is drawn over the chase, preset and TV views, and the cockpit's mirror has no view to show. Players need the instruments, targets and mission objectives on screen, and a working rear-view mirror while in the cockpit.

Right now, when the player's car first comes up, Main builds the chase, preset and TV cameras and adds them as children. Then it points the chase and preset targets at _car and makes the chase view current. Nothing sits over those views, so the player sees no instruments, weapon state, objectives or pit and cutscene cues, and the mirror has no target. I'll add a Hud node in that same setup block, built once next to the cameras. Most of what it reads, such as the player's Sim, the origin, cockpit state, the pit, cutscene, network and the 1997 mode, changes while the game runs. So I'll pass those as lambdas rather than values. The variant, script, combat, palette and objectives are passed once as they are. Textures are looked up by stem through _builder's resolver, and both lookups allow null.

Right after that I'll call AddMirrorTarget(combat) so the mirror gets its target. The mission tests should probably check that the HUD is present once the world is built.